A predefined Mercator projection in the coordinate reference system catalogue is centred on longitude −150 where it should be 150. Its x values are therefore zero on the wrong meridian, and coordinates in that system come out wrong. It should be centred on 150, with the doc comment matching.

This definition, declared just after the NSIDC Sea Ice Polar Stereographic North entry, builds a Mercator with Latitude.Empty, a central meridian of new Longitude(-150), zero false easting and northing, and scale 1.0. The meridian is meant to be 150 east, so the sign is wrong. That mirrors the whole projection to the far side of the antimeridian, and every x value is off by a 60-degree shift in the origin. The doc comment repeats the same −150, so both need correcting together. I will flip only the sign in the constructor argument and in the summary. The other arguments, the 9001 unit code, and the note that WorldMercator differs only by Longitude.Empty stay as they are.

A test should project a point at longitude 150 and expect x equal to 0, then check that x grows eastward, for example that it is positive at 151. It should also check that −150 no longer maps to zero. Any existing tests or expected values built on the old meridian probably need a look.